Creating or opening a drill of any type (ESM, CCS, PHS, SC or WQM) builds every step of its wizard at once. Nothing in the test suite checks that this works. A step helper that throws for one drill type, or only when the drill has been saved and loaded again, goes unnoticed until a user hits it. I want a test that covers every drill type. It should build every step helper that takes the drill's model, both for a brand-new drill and for the same drill after a save-and-load round trip. It should fail if any helper throws or if too few helpers are found.

The test class already sets up the drill environment through ApplicationModel and UnitOfWorkFactory. It also has small hand-written views, such as DataStreamsView implementing IPhsDataStreams with an empty Dispose. Nothing in it exercises the step helpers as a whole. Each drill service (EsmDrillService, CcsDrillService and the rest) exposes CreateModel, InsertModel and LoadModel. The wizard constructs all of its step helpers up front from the model. A constructor that reads something only present on a fresh model, or only after loading, fails the whole wizard.

Writing one test per helper and per drill type would mean dozens of constructors to call by hand, plus a hand-written stub for every view interface. That is exactly what the existing DataStreamsView does for one interface, and it would go stale whenever a helper is added. Instead I find the helpers by reflection. I take the concrete types in the namespace of DrillHelper<,,,>, plus the one named IdentifyResponseProceduresHelper, whose base type is a generic type with a name starting with BaseViewHelper. The second generic argument of that base is the model type. I keep the helpers whose model type accepts the service's model. For every constructor that takes the model, I pass the model for model parameters and the service for service parameters. For everything else I pass a DispatchProxy that does nothing, returning default values for value-type results and null otherwise. DispatchProxy.Create is generic, so I call it through MakeGenericMethod with the parameter type. That requires every remaining parameter to be an interface, which the helper constructors probably satisfy; if one doesn't, the invocation throws and the test tells me.

The test becomes a Theory over the five ExerciseType/service pairs. For each pair it runs twice: once with the model straight from CreateModel, and once after InsertModel and LoadModel with the returned id. InsertModel is looked up by the model's runtime type, because the services may overload it. ExerciseTitle changes between the two passes so the saved drill doesn't collide with anything by name. ApplicationModel.Exercise is set to Drill and ExerciseType to the case's type before building, since helpers may branch on them.

An important edge case is a filter that quietly matches nothing. The loop would then pass vacuously, so I assert that at least 10 helpers were built for each drill type and pass. Constructors that don't take the model are skipped rather than guessed at.

The imports change. System.Collections.ObjectModel no longer seems needed here. System is required for Activator and Type, and System.Reflection for DispatchProxy and MethodInfo. No production code changes. The test pins down that every model-taking helper constructor succeeds for new and reloaded drills of each type, and that the discovery keeps finding a meaningful number of helpers.